The skill data type enum, probably SkillDataType, only offers NONE, SKILL_TREE1 and SKILL_TREE2. Other client code refers to further member names, such as shorter spellings of these and separate categories, so the build breaks. The enum should accept every name callers use.

Today the enum has three members, NONE, SKILL_TREE1 and SKILL_TREE2, and nothing else. Other code refers to it by names it does not define, which stops compilation. The sibling status enum is being widened the same way. Some of those names mean the same thing as existing members: a "None", a "NotSet", and short "TREE1"/"TREE2" forms. Others look like genuinely separate categories. I make the synonyms aliases of the existing members rather than new values, so that 0, 1 and 2 keep their meaning. Any stored or sent integer then still decodes the same way. The remaining names get explicit values from 3 to 13, so none of them collides with another.

There are edge cases. Because the aliases share values, a switch that lists both NONE and None would fail to compile with duplicate cases. ToString on 0 may also return either name, so nothing should depend on the text. I still need to check each caller picks the intended member. A test should check that the aliases equal their originals, that the three old values are unchanged, and that the new values are all distinct.